The property forms for data marts, jobs, tasks and cubes each fill their tab control by pushing pages straight into TabControl.TabPages. That leaves the shared base form no single point at which it sees a page being registered. Tab pages should go through the base form's common registration route, so whatever per-page handling it applies reaches every form the same way.

Today the data mart form builds its general, target repository, source repositories and params pages and appends each one with TabControl.TabPages.Add. The job, task and cube forms do the same. Each form bypasses the base class, so anything the base needs to do when a page joins the form is skipped. The base form exposes AddTabPage, which is probably the intended entry point. I'll switch every page addition in these forms to it rather than add per-form hooks or wrap the TabControl.

The target page is special because the form fills mTargetComboBox and adds it to the page's controls before registering the page. That order stays, so any base logic running at registration sees a fully built page. Page order must stay exactly as it is now. I still need to check whether AddTabPage does anything beyond adding to TabPages and search for other forms using the direct call. A test should confirm each form ends up with the same tabs in the same order, with any base-side per-page setup applied.